Survey records built from GNSS fixes come out with the wrong geoid height. The GGA parser reads the orthometric altitude field twice, so the geoid separation duplicates the altitude and never reaches the stored GPS data. Logged points need the real geoid separation from the sentence.

In the GGA branch of NmeaDataProcessor, the code parses altitude from parts[9], then parses alt_geoid from parts[9] again. This looks like a copy slip, because in a GGA sentence the geoid separation sits two fields later, at index 11, after the altitude's unit field. Even that wrong value is then dropped: the block assigns Latitude, Longitude, Altitude, Quality and Sats to currentGpsData but never touches Altitude_geoid. Whatever reads that property probably sees a stale or default value. I'll read index 11 and assign the result to Altitude_geoid next to Altitude.

One edge case matters. Index 11 now feeds the TryParse guard, so a GGA with an empty geoid field fails the whole condition and the position is not updated. I should check whether receivers ever omit it. A test feeding a GGA with altitude 150.123 and geoid 14.5 should find 14.5, not the altitude, in the survey log line.